COM clients cannot reliably pass the list of user IDs to GetExaminees and GetExamineesCount: the array either fails to marshal or arrives with the wrong length, so results are not filtered by those users. Automation callers should be able to pass an integer array and have every element received.

Both methods on the dispatch interface declare `users` as an LPArray with SizeParamIndex = 1. That index points at the second parameter, which in GetExaminees is the `sortType` string and in GetExamineesCount is the `out int count`. Neither holds the array length, so the marshaller has no sensible size to use. The methods also carry DispIds, which means they are probably called through IDispatch by scripting or automation hosts. Those hosts pass arrays as SAFEARRAYs, not as raw C pointers with a separate length. Moving the size index to another parameter would not fix this, because no parameter carries the length and such callers would not supply one anyway.

So I will marshal `users` as UnmanagedType.SafeArray with SafeArraySubType VT_I4, since the SAFEARRAY carries its own bounds. The implementing class repeats the same MarshalAs attributes on both methods, and those must change too so the class and the interface agree. I still need to check how the bodies treat a null or empty `users` array. A test should pass a multi-element integer array from an automation caller and check that both the list and the count reflect every ID.